This Win32 window class has several problems. The first title font request fails with an exception because the private font collection is still empty. Extended window styles passed to the constructor are ignored unless the handle is later recreated. Dispose also runs its managed cleanup when called from the finalizer. Finally, the button font size keeps growing or shrinking with every GDI scale change, so after a few DPI changes buttons render at the wrong size. The title font should load on first use, constructor ex styles should apply at creation, finalization should not touch managed objects, and button font size should always match the current scale.

At present, GetTitleFont looks in _TitleFonts for a cached font of the requested size. On a miss it builds a new Font from _TitleFontCollection.Families[0]. The existing comment already says that indexer throws when the collection is empty, and nothing in this method fills the collection. I want the first miss to load the title font file into the collection before indexing it. A check on Families.Length == 0 keeps the load to one time, and _TitleFontFile is the source. I still need to look at how that field is set and confirm it points at a real file before the first font request.

The constructor reads Handle, which creates the native window and runs CreateParams. ExStyles is only assigned afterwards, so CreateParams sees null and the constructor's ex styles are lost until a handle recreation. The fix is to assign ExStyles before the first Handle access. Nothing else in that block seems to depend on ordering relative to ExStyles: CurrentDpi and GdiScale come from the handle, and MenuDecorator and InitializeComponent follow. It is still worth checking that CreateParams handles a non-null ExStyles during this early call, when Initializing is true.

Dispose currently unsubscribes from AxPlatform.Theme.ColorModeChanged and disposes MenuDecorator, Host and Content unconditionally. On the finalizer path, disposing is false, and those objects may already be finalized, so touching them is wrong. I'll wrap that work in if (disposing) and leave base.Dispose(disposing) outside the block.

The button font bug is that SetGdiScaleDependentProperties does ButtonFontSize *= GdiScale, which compounds the scale across calls. The DPI-change handler tries to limit the damage by only rebuilding when the scale actually differs. Its comment admits the compounding, but any non-1 change still accumulates error. One option is a constant base size, like TITLE_AND_MENU_FONT_SIZE. However, ButtonFontSize is a protected field initialised to 7.5f that subclasses may override, so a constant would discard their value. Instead I'll add a private field that remembers the scale last applied, starting at 1f. Each time, I divide the old scale out and multiply by the new one, then store the new one. That keeps any subclass-chosen base. One limit remains: a subclass that assigns ButtonFontSize after scaling has been applied would have its value divided by the old scale. The "only rebuild on change" guard can stay, but I'll drop the part of its comment about compounding.

Tests should check four things. First, the first GetTitleFont call on a fresh instance returns a font rather than throwing, and repeat calls with the same size return the cached instance. Second, constructor ex styles are present on the created window. Third, a finalizer-path Dispose(false) does not touch the theme event or child objects. Fourth, scaling through 1.25, then 1.5, then back to 1.0 leaves ButtonFontSize at 7.5 within float tolerance.